The helper that auto-fills serialized fields has grown defensive checks that are redundant or fragile. It decides whether a field is read-only by comparing attribute names as strings, it repeats type tests that other conditions already imply, and the scene builder carries its own copy of the code that creates a UI child object. I want this tidied so read-only detection is tied to the actual attribute type and child creation exists in one place. Fill behaviour should stay predictable.

Right now each candidate field is skipped if any of its attributes has a type named "ReadOnlyAttribute". That loop runs for each field that passes the earlier checks and matches by name only, so an unrelated attribute with the same short name would also count. Asking the field whether `ReadOnlyAttribute` is defined on it is cheaper and states what we mean. The catch is that the identifier must resolve to the intended attribute type. I'll check the usings so it doesn't bind to some other attribute with that name. Once that check is inline, the `HasReadOnly` helper has no other purpose and can go.

Several conditions carry clauses that look redundant. In the serializable-class test, `type.IsClass` already excludes primitives and enums, so the `!IsPrimitive && !IsEnum` parts add nothing. In the construct-on-null branch, a value-type field should never read back as null, so the `!type.IsValueType` clause probably never changes the result. The call to `FillFields` is guarded by `!type.IsValueType && IsProject(type)`. Before making it unconditional, I need to confirm that the earlier early-return only lets project classes through. If it doesn't, the recursion could start walking into foreign or struct types, so that guard needs a careful look first.

Separately, the scene builder's `Child<T>` creates a GameObject, adds a RectTransform and parents it without keeping world position, which repeats what `Filler.Child` does. Making `Filler.Child` public lets the scene builder call it directly. A test should pin down three things: fields marked read-only are left untouched, nested project classes still get filled, and children created from the scene builder still carry a RectTransform under the right parent.